The tab control in the QuaneniaSoftware.Controls namespace misbehaves in three edge cases. Moving to the previous tab when nothing is selected throws an ArgumentException. A tab with a negative image index other than -1 is treated as an image tab. Under high contrast, unselected tab text keeps a stale tinted colour. Each case should degrade gracefully.

The previous-tab logic checks only `selectedIndex == 0` before wrapping or staying put. When the selection is -1, it falls through to the else-branch and asks for -2, and the setter rejects that with ArgumentException. The existing comment admits this. I'll widen the check to `<= 0` so that -1 is treated like the first item. Without wrap it returns the current index unchanged, and with wrap it goes to the wrap branch, so -2 is never requested. The empty-items early return stays ahead of this check. In the drawing code, the text-only condition tests for a null imagelist, for `ImageIndex == -1` together with showText, and for an index at or past `Images.Count`. A value like -2 slips past all three and then indexes into the list. Adding an explicit `ImageIndex < 0` test closes that gap. I'm not clamping elsewhere, because the check here is what decides the branch.

In `UpdateCalculatedColors`, the high-contrast path sets only `idealBackColor` and returns, so `unselectedTextColor` keeps whatever tint it had before. I'll set it to `SystemColors.ControlText`. Tests should cover previous-tab with -1 selected, both with and without wrap. They should also check that -2 renders as text only, and that unselectedTextColor equals ControlText under high contrast.